The undo-manager types live with the general utilities, so every undoable EVLibrary class has to write the prefix `UndoManager.AssignDataType` in its AssignData and Clone code. We want these types grouped in a namespace of their own, with every caller updated so the solution still builds.

Today EVGridObject's AssignData takes an `UndoManager.AssignDataType`, and Clone calls it with `UndoManager.AssignDataType.Basic`. Those names only resolve because of the `using Galmevo.Utils;` directive. Once the undo types move into a `Galmevo.Utils.UndoManager` namespace, that qualified name no longer points where it should. I'll add `using Galmevo.Utils.UndoManager;` and write plain `AssignDataType` in both the signature and the Clone call. I'm not keeping the qualified form because the namespace and the old prefix share a name, which would leave it unclear which one the compiler picks. I'm not giving it an alias either, since every other file gets the same plain import. Behaviour does not change. The AssignData comment says assignType does not alter what is copied, and Clone still passes Basic.

The same edit has to go into every class that implements AssignData. That covers BaseEntity, BaseLayerGroup, EVConnectedMesh, EVConnectedFacets and Facet, EVRotatedDelaunay, and probably others I still need to search for. Because BaseEntity's virtual AssignData and its overrides must agree on the parameter type, the build is the main check. A small test that clones an EVGridObject and compares its persisted settings with the source would confirm Clone still copies what AssignData copies.